Three comments in TreeGrowProgress run past the width the rest of the file keeps to. Two of them explain the tap that resets secondsLeft and the hide countdown, and one explains the step-by-step progress count-up. They should be rewrapped to match the surrounding style so they read cleanly in narrow editors and in side-by-side review. Behaviour must not change.

Only comment text is involved. In the tap handler, one comment says that a running jinduator reads secondsLeft every second, so setting it to 2 extends the visible time. A second comment says that a hide countdown starts only when the bar's localScale is Vector3.zero. In the coroutine after the 0.6 s wait, a third comment describes counting up once every 0.1 s and rolling over from 5/5 to 1/nextTotal. Each of these has a line that runs longer than the others in the file. I only rebreak them at a word boundary earlier, and I keep every word, including the 4/5 plus 3 example and the 2/nextTotal ending.

I could shorten or reword the text, but I don't. These comments carry the only explanation of why secondsLeft is reset and not added to, and why the countdown is not restarted. Rewording could lose that. No code statements, values or conditions change, so nothing else needs updating. There is also no behaviour for a test to pin down, though a build should still compile.